Several names in the coregame engine and renderer code are vague or misleading. Examples are the `mSpeed` parameter on the field and raid spawn methods, and locals such as `somespeed`, `cur`, `arr` and `frame1`. The code should read clearly with no change in behavior.

The interface that declares `SpawnField` and `SpawnRaid` names the last parameter `mSpeed`. The renderer stores that value in `_maxSpeed`, so the parameter is the maximum auto-play speed. I am renaming it to `maxSpeed` in the interface and in the renderer implementation together so the two signatures match. C# does not require parameter names to match across an interface and its implementation, but callers that pass the argument by name would break. I still need to check for named-argument call sites.

While I am in these files I am also renaming opaque locals. `somespeed` becomes `next` in the speed-button handler. `arr` and `frame1` in `MakeBorder` become `rgb` and `frame`. `controller` becomes `state`, and `cur` in the snake head split becomes `sharedHeads`. `Split2` becomes `SplitInTwo`, so the comment that mentions it and every caller need updating. The wrap and clamp logic in the speed handler stays exactly as it is. A test should confirm the button cycle is unchanged: at a maximum of 175 it steps 100, 150, 175, then back to 100.